Searchable PDFs have two problems. First, the invisible OCR text layer treats every character as one em wide, so each word's text runs well past where the word ends on the image. Selecting, highlighting or extracting text with positions gives boxes that overlap the next word; "Quarterly" reaches into "report". Second, a scan whose DPI differs from the default can come out scaled inside the page image instead of filling it. Words should instead span only their real glyph widths, and every page image should be a faithful one-to-one copy of the source pixels, whatever DPI it carries.

The writer here declares the descendant CIDFontType2 with only /DW 1000 and no /W array. A viewer therefore gives every CID an advance of a full em, however narrow the real NotoSans glyph is. The hidden words are laid over the image, so a reader lays each string out far wider than its glyphs, and its box spills into the next word. The other PDF writer builds its descendant font the same way and has the same fault. So the fix belongs in one shared helper, a BuildWidths on TaggedPdfWriter, which both writers call. That keeps the two from drifting apart.

I want /W to list only the characters the document actually uses. Emitting every glyph in the font would bloat each file for nothing. In this file I gather the characters from ExportWords across all pages, treating a null Text as empty and adding a space after each word, since spaces sit between words in the text stream. The helper reads each glyph's advance from the font and scales it to thousandths of an em. Glyphs past the last long metric take that last metric's advance, as the font format defines. /DW 1000 stays as the fallback for anything the array leaves out.

The second fault is in the RGB copy. A new Bitmap starts at a default resolution, and DrawImageUnscaled places the source by its physical size. A scan at a different DPI is then drawn larger or smaller than the canvas, so part of the page is lost or left blank. Passing an explicit destination rectangle would fix the size but could resample pixels. Giving the canvas the source's horizontal and vertical resolution keeps a pure one-to-one copy. The lossless RGB path in the other writer needs the same line.

The test should pin the widths down in a form a reader sees. I'll extend the export test so that every PDF format runs pdftotext in -bbox mode, and check that the xMax of "Quarterly" is less than the xMin of "report". That means PdfText needs a mode parameter that defaults to -raw. A case with a source image at a DPI other than the default would probably be worth adding for the image fix too.